Energy spent during a session is not kept across restarts. After a reboot the player's energy stock is full again, so quests cost nothing in the long run. The saves should keep the energy stock and its last refill time, so a reboot resumes from where the player left off.

The boot test in BootTests already checks one round trip. It adds soft currency, calls OnlineMainProcess.Instance.SaveProfile, resets the PlayerLoop, boots again, and expects the same SoftCurrency. Energy is not part of that. The profile data carries no energy fields, so the energy manager starts fresh on every boot and the stock comes back full. The fix belongs in the profile data and its serialization: store the stock and the last refill time with the other fields, and hand them back to the energy manager on load through a restore method. I am not adding a separate save file. Because the refill time is stored and not just the count, the refills owed since then can still be worked out when the stock is next read. A save that has no energy stored, such as an older one, should refill to full.

For the test, I take the expected value from MaxEnergy - 6 instead of hardcoding a number. Then I call RequestConsumeEnergy(6) and make its error callback fail the test. After saving and booting again, I assert that CurrentEnergy equals that value. That pins down spent energy surviving a reboot, assuming no refill becomes due within the test's few frames, which the refill interval probably ensures. I also update the class summary to mention energy.